The communication UI components work, but the code that builds and sends the document-and-email saga is hard to read. It passes a row of explicit nulls to `CreateSaga`, keeps a builder variable that is only used once, and calls the publisher `message`. The goal is tidier code that is easier to maintain, with no change in behaviour.

Right now the component creates a `SagaBuilder` and calls `CreateSaga` with the name "BuildDocumentAndSendEmail", the trimmed tenant code and four trailing nulls. It then adds the task, stores the builder in a local, and calls `Build()` on the next line. The `IMessagePublisher` is named `message`, which reads like a payload rather than the thing that sends it. I plan to build the saga as one fluent chain without the nulls and rename the variable to `publisher`. The nearby files get the same kind of cleanup: redundant `$"{x}"` interpolation, single-use locals and a pattern-matching cast.

Dropping the nulls only keeps behaviour the same if `CreateSaga` declares those parameters optional with null defaults. I still need to check that, and check that no other overload would be picked instead. Everything else should stay as it is: a null tenant code passed through as null, `Trim()` on the tenant code, `TypeNameHandling.All` on enqueue, and `isFormVisible` set to false only after the enqueue succeeds. A test should pin down that the enqueued saga carries the trimmed tenant code, that a null tenant code does not throw, and that a failing enqueue leaves the form visible.